The heavy ship's fallback idle animation is still looked up in the "gameplay" sheet through the old Graphic.heavyshipidle index. Other ships and effects now use the generated gameplay sheet enum. The heavy ship should follow suit so its frame lookup matches that sheet.

When no animation is supplied, both heavy ship setup paths fall back to world.Graphics.GetAnim("gameplay", Graphic.heavyshipidle) and then start a looping simple animation at 30 using anim.TotalFrames. The rest of the code is moving to one GameplaySheet enum for gameplay-sheet indices: capital ships, the aura ship, missiles, star glow and concert lights all use GameplaySheet members now. The legacy Graphic constant is probably no longer in step with the sheet's layout. If so, the heavy ship would get the wrong frames or a bad index.

I'll switch both fallbacks to (int)GameplaySheet.ai_heavy, the same cast style the capital ship uses. Everything else stays as it is: the null check, the 30 frame-rate argument and the looping call. Whether Graphic.heavyshipidle is used anywhere else still needs checking. A test should confirm that a heavy ship built without an explicit animation resolves to the ai_heavy entry and has a nonzero frame count.